The console startup code for the C++-to-Python converter calls the options-file helper through meaningless identifiers (`_g2830.Copyright_LorriVik_g2836`, `_g2830._g2839`). This makes the code that initializes options and imports an options file from the command line hard to read and maintain. These calls should read clearly, and behaviour should stay the same.

Today ConsoleCommon registers the code-pages encoding provider and then calls `_g2830.Copyright_LorriVik_g2836()`, which probably sets up default options. When more than one argument is passed, it sets `_importedOptions`, takes the last argument, turns it into a full path, and calls `_g2830._g2839(opFile)`. If that returns false, it prints "The file … was not found." and returns false. The names say nothing about what the calls do. The same renaming is happening across the project: PreprocessorPass, IncludeFileHelper and RecentFolders have replaced similar opaque names.

I'll point the calls at a clearly named options helper, `OptionsFileManager.InitializeOptions` and `OptionsFileManager.ImportOptions`, and leave the argument handling, the call order and the error message alone. That helper class and its methods need to exist with matching signatures, and the other call sites of the old names still need a look. A test should check that a missing options path still prints the not-found message and returns false.